On the Kaplan-Meier plot form, several controls do nothing. Clicking the detach button, the help button, the auto-scale checkbox or the graphics-init checkbox has no effect, because their handler routines are never called. Collapsing or expanding the side panels also misbehaves: the panel controls handed to the shared collapse helper are probably empty, not the form's real panels. The form should act like the other plot forms. Each of these controls should run its action when used, and the collapse toggle should work on the form's own curved and toolbar panels.

In KMPlotFrm, OnOkClick, OnCheckBoxChanged, OnHelpClick and OnGraphicsInitChanged are private subs with the standard sender/EventArgs signature, but nothing connects them to a control event. Their bodies look correct. OnCheckBoxChanged skips changes until _isLoaded is set. OnGraphicsInitChanged picks between printing and saved behaviour based on GraphicsInitType. They simply never run. The collapse code has another fault. It declares locals named CurvedPanel and ToolbarPanel and sets each to an expression with the same name. Inside the method the local hides the form field, so each local is set from itself. It ends up Nothing, and Nothing is what Reporting.ChartHelpers.TogglePanelCollapse receives.

For the panels, the smallest fix is to qualify the right-hand side as Me.CurvedPanel and Me.ToolbarPanel. I keep the local names the same because the comment after the call says each control is stored back afterwards, and that code probably uses these names. MosaicPlotFrm and ParetoFrm have the same self-assignment and need the same Me. qualification.

For the events, I could add AddHandler calls in Load or the constructor. The sibling forms (MosaicPlotFrm, QCPlotFrm, ParetoFrm) have the same unattached handlers and get Handles clauses, so I do the same here. OnOkClick goes on Btn_Detach.Click. OnCheckBoxChanged goes on AutoScaleCheckBox.CheckedChanged. OnHelpClick goes on ButtonSlot31.Click. OnGraphicsInitChanged goes on CheckBoxSlot33.CheckedChanged. A Handles clause compiles only if each of these controls is declared WithEvents, and I still need to check that in the designer part. I also need to confirm that nothing else already wires these handlers, or each event would fire twice. QCPlotFrm's OnPictureCheckChanged also reads the wrong checkbox and picture box, and it gets fixed along with the others.

Tests should check the following. Clicking the detach and help buttons runs their actions. Toggling the auto-scale checkbox before _isLoaded is set leaves the picture display mode unchanged, and toggling it after load changes it. The graphics-init checkbox updates printing for init types 0 and 1 and saved for type 2, and changes nothing for other types. Finally, toggling collapse with PlotWidth at 0 and at non-zero passes the form's actual panels, not Nothing, to the helper.